When a plot is loaded whose range lies entirely below the previously loaded plot's range, the overlay's X-Max knob ends up with the wrong value, and there may be a complaint. Loading the new plots should take their limits cleanly on every knob, with no error.

Today, once at least one plot is selected, the limit-setting code goes through the pairs in order: it sets the X-max knob, then LimitsData.XMax, then the X-min knob, and so on. Each knob probably checks that its max stays above the opposite stored limit. After a plot at 1010 to 1100 V, XMin is still around 1010. A low plot's new maxXLimit is below that, so the X-max knob compares it against the stale minimum and rejects it, or raises an error. Reordering the pairs cannot fix every case, because one direction always collides. So I set all four stored LimitsData values first and only then push the values into the four knobs. That way every knob's check sees the new opposite limit.

The test loads a "far" plot offset by 1000 V, then low.plt. It asserts no errors, LimitsData.XMax equal to low's maximum, and the m_objXmaxBeltaraDisplay knob value matching it too.